The test harness can reach the main menu but has no dependable way to play a game forward. The tests for saving and continuing, for statistics after a finished game, and for online rooms all need a game advanced to a known point. Today the only way is to click roll and then wait a fixed number of frames, which breaks whenever the CPU turns or the starting draw take longer. I want a reusable way to start a human-versus-three-CPU game and play it until the human's turn to roll in a given round, plus a way to advance any game one step for the human.

The shared test world can now create a fresh app, run host commands and take it to the menu. Beyond that, each test writes its own click sequence with guessed frame counts, as the test that starts a game, clicks roll and waits 300 frames does. That timing is fragile. How long a game takes depends on dice, CPU moves and tie rolls in the draw, so a fixed wait can't reliably land on "human's turn to roll".

I'll add a single step function that reads the current state and does whatever the human is expected to do. It rolls in TirarDados when partida.isHuman, or during the Sorteo draw when the first human player is tied. In ElegirFicha it picks a score button when touchstate is Dice, choosing the first roll if it is allowed and the second otherwise. When touchstate is Select it taps the prefab of the first piece that has a halo. After that it always runs one frame. On top of this I'll build the round-driving helper. It starts a new game, turns on opciones.moveFast to keep runs short, and steps until Ronda reaches the target and the human is in TirarDados, giving up after 20000 iterations. If the loop stops without reaching the round, an assertion fails, so a stuck game shows up as a failure instead of a hang.

The step function has to stay public, because the online and statistics tests drive their own loops with other stop conditions. The existing test that starts a game then aborts it should use the helper instead of its frame counts. A test using it should confirm that the target round is reached, and that a saved game continued after restart keeps the same turn, round, current player and pieces.